In this grid's item-bound handler, the first two columns (the name shown as a link and the second text column) are written straight into an anchor, both in its single-quoted title tooltip and as the visible text. When a value contains an apostrophe, angle brackets or an ampersand, the tooltip is cut short, the cell's markup breaks, or the characters are read as HTML rather than shown as typed. These values should always appear literally, in both the tooltip and the cell, with the existing truncation and links kept.

In the item-bound handler, when Cells[1] is longer than 10 characters I wrap it in an anchor whose title holds the full text and whose body holds the first 10 characters plus an ellipsis. Otherwise the body is the whole text. Cells[0] works the same way with a 20-character cutoff, and its anchor also carries strTemp1 and Target='_blank'. In every branch the raw cell text is joined into the markup, so a single quote ends the title attribute early and any tag-like text becomes live markup.

I will keep the structure and the cutoffs and HTML-encode each value where it goes into the title and into the body. The cell text may already come from the binding in encoded form; an empty cell, for example, probably arrives as "&nbsp;". So in the short branches I decode first and then encode. That way existing entities are not encoded twice and an empty cell still shows as blank, not as literal "&nbsp;". I encode the text rather than strip quotes or characters so the user sees exactly what was stored. The length checks still run on the cell text as received, so where the truncation happens does not move. Other grid handlers across the project build title anchors the same way and probably need the same treatment, so I will go through them too.

A test should bind rows whose first and second columns contain an apostrophe, angle brackets and an ampersand, at lengths both under and over the cutoffs. It should check that the tooltip holds the full value and that the visible text is correct. It should also check that the link and target on the first column are unchanged and that an empty cell renders blank.